The coroutine helper classes nested in VirtualPet (the speech, idle, TV screen and file sound generators and their enumerators) each hold a back-reference to the pet under a different meaningless numbered name: Pou2, Pou3, Pou4 and so on. Their constructors take a parameter called self_. This makes the state machines hard to read and inconsistent with the other generator classes, which already use a clear owner name. The file sound enumerator also declares several fields it never uses. The goal is consistent, descriptive naming and less clutter, with no change in behaviour.

Each nested generator and enumerator in VirtualPet captures the owning pet so that its MoveNext can call back into it. SpeechEnumerator uses that reference to start say_to_me coroutines and to toggle can_speak and one_speak. IdleEnumerator drives a long chain of per-tick methods. TvScreenEnumerator swaps the TV-ekran textures. FileSoundEnumerator loads and plays a clip through the pet's AudioSource. Every one of these classes names the reference differently, Pou2 through Pou8, and the generator that builds an enumerator passes its own numbered field on to the next one. Another part of VirtualPet already calls this field Owner, so the numbered names are the outlier.

The fix is a pure rename. Every back-reference field becomes Owner, and every constructor parameter self_ becomes owner. I considered adding a common base class that holds Owner. It would not work cleanly, because these types already derive from Boo.Lang.GenericGenerator and GenericGeneratorEnumerator. It would also widen the change beyond naming. Keeping each class's own field is the smallest step that still makes the code read consistently.

Reusing the name Owner in both a generator and its nested enumerator is fine. Each is a separate class with its own field, and the generator's GetEnumerator passes its Owner into the enumerator's constructor, so nothing is shadowed ambiguously. FileSoundGenerator keeps FileName and passes it along with Owner in the same order as before. The @file parameter stays, since it is only an escaped identifier.

In FileSoundEnumerator, the fields Frame, Timer, Origin, Distance and Target are declared but never read or written in MoveNext. Only Path, Loader, FileName and Owner are used, so I delete the unused five. The classes are marked Serializable, so I should probably check whether anything serializes these enumerators by field name. I expect nothing does, because they are transient coroutine state, but it deserves a quick search. The enumerators are internal, so I also need to search the project for any remaining references to Pou2–Pou8 outside these classes. Anything still using the old names will fail to compile, which at least makes it easy to find.

Behaviour must not change. In SpeechEnumerator the state numbers, the Random.Range(1, 5) call, the clip names and the one-second waits stay as they are. In IdleEnumerator the order of calls and the wait_collision delay stay as they are. In TvScreenEnumerator the four texture frames, the play_add(1, 1) call and the one-second waits stay as they are. In FileSoundEnumerator the file:// path built from temporaryCachePath, the Stop before loading and the PlayOneShot volume compensation stay as they are. I am only renaming the field inside each expression, without reordering any statements.

A test should pin down that each coroutine still touches the same owner state. After a full speech cycle, can_speak should be true again. The idle loop should set one_idle back to true after its wait. The TV cycle should end with one_tv true. The file sound path should stop the audio source before loading the clip. A successful compile across the project, with no old names left, is the main check on the rename itself.